In the model pipeline's file-loading code, two local variable names are hard to read. The stopwatch that times each file load is called `Loader`, which differs only by case from the `loader` object that actually loads the file. The LINQ query collecting summary-provider elements is called `ElementProfided`, a misspelling. Give both clear names without changing behaviour, so the loading code is easier to read and review.

Inside the `isLoadable` branch, a `Stopwatch` is created in a local named `Loader`, started, and read through `ElapsedMilliseconds` in the debug message after `loader.LoadModelFromFile` returns. The method also has a `loader` in scope, which is the object doing the load and whose type name goes into the same message. C# accepts the two names because they differ in case, but a reader can easily mistake one for the other. I rename the stopwatch to `stopwatch`, which says what it is and removes the near-clash. Further down, the query that filters `EnumeratedSubElements` to `IElementSummaryProvider` instances is stored in `ElementProfided`. That name is misspelled and says little. I rename it to `summaryProviders` and realign the query's continuation lines under the new name.

This is a rename only. Both locals are used only near where they are declared: the stopwatch in its `Start` call and the one log call, and the query in the `foreach` right after it. So the only other places to update are those uses, and no other file needs changing. I leave the other capitalised locals (`FileContent`, `Tasks`, `Models`) alone to keep the change small. Nothing observable should change: log output, load order and the nested task behaviour stay the same. No new test is needed, and a successful build plus the existing pipeline tests should be enough to confirm it.